Several methods in IngameManager use throwaway local names that hide their meaning. `y` holds the room's custom properties, `v` is the spawn point array, `o` is an item's rarity level, `iii` and `ii` track weapon placement slots, and `v2` is the position tested against the storm. In two weapon lookups, `closestDistanceSqr` holds a plain distance, not a squared one. These names make the seeding, spawning, loot placement and storm checks hard to review. I want descriptive names throughout, with no change in behaviour, so the next person can follow the randomness and distance logic without decoding it.

The code works, but its local names fight the reader. In the online branch of setup, the room's custom properties sit in `y`. That dictionary is checked for "random", and the seed is read from it before `Random.InitState` runs and the map centre is offset. A little further on, the spawn array from `IngameScript.SpawnPoints` is called `v`. In the loot spawning, `o` is the rarity code sent as instantiation data, `ii` is a chosen index into `WeaponRandomPos`, and `iii` is the list of indices already taken. The two `isOnStorm` overloads take `v2`, flatten its y, and compare the horizontal distance to `StormOrigin`.

The worst one is `closestDistanceSqr`. In both the nearest-weapon loop and `GetClosestWeapon` it is assigned from `Vector3.Distance`, which is not squared. Someone reading the name could easily "optimise" the comparison against a squared threshold, or compare it to `smallest` as though both were squared, and introduce a real bug. So I treat this rename as a correctness safeguard, not just cosmetics. I'm not switching to `sqrMagnitude`. That would change what `smallest` means for any caller passing a radius, and I want zero behavioural change here.

My new names: `roomProperties`, `points`, `rarityLevel`, `usedSlots` and `slot`, and `pos` for the storm checks. For the nearest-weapon search, where it really is the running minimum, I use `closestDistance`. In `GetClosestWeapon` I use `distance`, because that variable holds the current candidate's distance and the running minimum is `smallest`. Calling the per-iteration value "closest" would repeat the original confusion in a new form.

The rarity block appears twice, once for the 30 random-slot weapons and once for the spawn-point weapons. Each declares its own `o` in separate scopes, so I rename both to `rarityLevel` and nothing collides. I considered pulling that duplicated rarity mapping into a helper. That is a separate refactor, though, and would mean a new member, so I leave it for now. The comment describing the 10000-try slot search refers to `ii` by name, so it needs to say `slot`, or it will point at a variable that no longer exists. I keep the odd "Van Random He" log message and the behaviour it marks untouched.

For edge cases, the ordering of `Random.Range` calls must stay exactly the same. Every client reseeds with `RandomNum` and relies on drawing identical sequences for the map centre, storm and spawn picks. A pure rename keeps the call order, so determinism holds. The loop that falls back to reusing the last `slot` after 10000 failed draws also stays as it is. The `isOnStorm` parameter rename only matters if some caller uses named arguments. That is unlikely in this codebase, but I'll grep for `isOnStorm(` and `GetClosestWeapon(` to make sure no call site names the old parameter. Both are public static or public, so other scripts probably call them.

Nothing outside this file should need to change. If any tests exist, they should confirm that with a fixed seed, MapCenter.position and the chosen spawn and weapon slot indices come out as they did before. They should also confirm that `isOnStorm` returns the same result at, just inside and just beyond the radius, including with a nonzero range. Finally, `GetClosestWeapon` should still return null when no weapon is nearer than `smallest`.